The networking code in GameEngine carries casts that do nothing. Elements of the players array are cast to PlayerScript even though the array already holds PlayerScript. Results of GetComponent<PlayerScript>() get cast again to the same type. AddToPlanetProduction copies the building enum into a throwaway local before sending it. All of this makes the player-sync and production RPC code harder to read and review. I'd like these spots simplified with no change in behaviour: the same RPC names, the same RPC modes and the same argument values sent in the same order.

In the player-removal loop and AddPlayerServer, the code reaches each player's networkView through an explicit cast. Examples are ((PlayerScript)players[i]).networkView.viewID and ((PlayerScript)newPlayers[i]).networkView.viewID. Both players and newPlayers are declared as PlayerScript[], so the cast is an identity conversion and does nothing. The generic GetComponent<PlayerScript>() already returns PlayerScript, so wrapping it in (PlayerScript) is also redundant. In AddPlayerServer the log line even casts newPlayer, which is already a PlayerScript local. These casts probably date from when the arrays or the lookup were typed more loosely. Now they only add noise.

The fix is to drop each redundant cast and call the members directly. I could switch to var for the locals, but keeping the explicit PlayerScript type keeps them self-describing. I could also look the component up another way, but that would alter behaviour, which this task rules out. In AddToPlanetProduction I will inline the buildingList local and put (int)building straight into the RPC argument array. That cast must stay. The argument array is object[], and NetProduction takes an int, so the enum has to go out boxed as an int and not as a BuildingType.

The payloads must not change. SetPlayerAtIndex still receives the same viewID and the same index expression, including players_shifted ? i - 1 : i. The RPC modes stay RPCMode.Others, and RPCMode.All for UpdateAllPlayers and NetProduction. One edge case is unchanged: if NetworkView.Find(id) returns null, or the object has no PlayerScript, the code still fails at the same point. That behaviour is out of scope here. Nothing outside this file should need changing, since no signatures move.

Testing should pin down that the RPC arguments are identical. The viewIDs and indices sent by SetPlayerAtIndex should match what was sent before for both the add path and the removal path. NetProduction should receive an int equal to the enum's underlying value. A quick two-client session that adds a player, removes one and queues a building would confirm that all of this still synchronises.